The COM interop layer for the AM object model does not build cleanly. Some classes, AMPropertyCollectionClass among them, do not provide every member their declared interfaces require. The types should compile as declared, with their COM identity and event wiring unchanged, so consumers can use them.

AMPropertyCollectionClass is a plain class that implements DAMPropertyCollection, AMPropertyCollection, IAMPropertyEvents_Event and System.Collections.IEnumerable. It carries ComSourceInterfaces, Guid and ClassInterface(None) attributes, and its body notes that all implementations are internal. Across the project, some interface members are probably not satisfied by the class body. The same problem appears elsewhere: IAMContext2, IAMContext3 and IAMContext4 lack members that AMContextClass implements, and interfaces such as IAMObject need definitions. I am making the class partial, as I am doing for AMTableViewCollectionClass, so the missing members can go in a separate companion declaration. I prefer that to editing this long body in place, because it keeps the additions easy to review apart from the existing bindings.

The COM attributes have to stay only on this declaration. Repeating Guid or ComSourceInterfaces on the other part would be a duplicate-attribute error. No member may be defined in both parts, and each member I add still needs checking against the class body first. A test should confirm that the assembly compiles, that the class keeps its Guid and event source, and that it casts to each interface it lists, including enumerating it through IEnumerable.